The for-loop conversion code no longer fits the rest of the converter. It still expects the old block context type and calls an old static conversion entry point. It also relies on a separate declaration parser, a loop-marker prefix for iterator lines, and a `Note` property on tracked locals. The surrounding passes now work through `MainPass`, `LocalVariables` and the current symbol-tracker entry type, so the loop code does not line up with them. C# `for` and `foreach` loops should convert to VB again, sharing state with the main pass. Iterator statements should appear as ordinary indented lines of the generated loop body.

Today `ConvertForToWhile` takes a `BlockContext` and reads `context.Blocks.Count` to give the depth when it registers loop-initializer locals through `UserSymbolTracker.Instance.TrackLocal`. It sends each initializer and iterator fragment back through `BlockContext.ConvertCode`. It puts `LoopMarkers.IteratorPrefix` in front of each converted iterator statement. The `foreach`/counted-`for` paths parse the loop variable with `DeclarationParser.TryParse`. They also read `variable.Note` on the `_g4053` entry that `TrackLocal` returns. The other files now route everything through `MainPass`, which owns `BlockStack` and `_isStatementStart`. Declaration parsing sits in `LocalVariables`, and those helpers have moved to other names or owners. So this class is the one holdout still tied to the old shapes.

The fix is to make the loop converter speak the main pass's vocabulary and not keep a parallel context. The parameter becomes `MainPass context`, and the depth comes from `context.BlockStack.Count`. That is the same stack that struct headers push onto, so loop locals get registered at a depth that matches the real nesting. Recursive conversion of initializer and iterator fragments goes through `MainPass.Convert` with the same arguments as before (`true, null, false`). Nested statements then get the same handling as top-level ones. I could keep a thin adapter that wraps `MainPass` in the old context type. But that would leave two ways to ask "how deep are we", and they could drift apart.

The iterator prefix is the one spot where the output itself changes. I am replacing `LoopMarkers.IteratorPrefix` with `Indentation.Unit`, so each iterator statement ends up at `indent` plus one indentation unit. That is plain body indentation under the `While`, and no later pass has to pick out a marker. I still need to check whether anything downstream looks for the old prefix in the output. If it does, that code has to change too, or iterator lines would be treated in a different way. Comma-separated iterators still go through `StringHelper.Split(iterator, ',', false)` and each part is trimmed, so multi-part iterators like `i++, j--` still produce one line each.

For the loop-variable note, the tracked-local entry no longer has `Note`. The text now lives in the field named `Copyright_LorriVik_g4016`. Its name is unclear, but the length check and copy into `variableNote` stay the same. Both places that read it need the same edit. Declaration parsing moves to `LocalVariables.ParseDeclaration`, which has the same out-parameter list. The fallback branch when parsing fails stays as it is. All callers of `ConvertForToWhile` must now pass the `MainPass` instance, and these probably live in the main pass's statement handling, which still needs a look.

Tests should pin down several cases. A `for` with a typed initializer should declare the variable once and register it at the depth of the current block stack. Multiple comma-separated declarators should each get the type prefix after the first. A multi-part iterator should become separate lines, each indented one unit deeper than the loop header and with no leftover marker text. A `foreach` whose loop variable has a note should still carry that note into `variableNote`.